The shared enums for browser download locations and network state have been renamed and consolidated, so this view model still refers to members that no longer exist and the suite does not build. Every call site needs to use the current names while keeping its behaviour: any state short of full internet access still counts as offline, and embedded browsers keep saving downloads to a temporary location.

This view model builds its browser with WebBrowserDownloadLocation.Temporary as a lazy parameter. It checks InternetConnectionState against NetworkState.InternetAccess in three places. The first is the IsApplicationAreaVisible calculation, where the area is visible when offline or when Browser.ScrollYOffset is at most 0.1. The second is OnNetworkListenerPropertyChanged, which forces the area visible when not online. The third is the URL resolution that falls back to local html when there is no access. After the enum rework, the full-access state is called Online. The separate temporary download locations that different view models used (Temporary, Local, TmpLocation, LocalUser) now all map to a single SuiteTemp. I map each old member to its new counterpart instead of adding aliases to the enums, because aliases would keep several names for one meaning.

All comparisons stay "not equal to the full-access state", so every other state, including the renamed Pending, still means offline. That keeps the local fallback and the always-visible area exactly as they are. The same rename has to reach the other browser-hosting view models, the proxy settings step, and the login view model. In the proxy step the stored availability now compares against Online rather than RecognizedNetworkAvailable, which probably deserves a look. Tests should confirm three things. Non-online states keep the area visible and load the local page. Online with an offset of 0.1 shows the area, and a larger offset hides it. The browser is created with SuiteTemp.